Permission checks across the frontend pass a mix of names to `EntityPermission`: Write, Edit, R and AnyRead. These should use the consolidated Update and Read values instead. The aim is one consistent vocabulary, so each check clearly means "may modify" or "may read".

In the customer discount view model, `canRemove` comes from `Permissions.HasPermissionForGivenDomainType(BestmixDomainType.Ingredient, EntityPermission.Write)`. It is then fed to `NorrorelGridControlEmptyStatesManager.WithAllDefaultStatesAndPermissionCheck`. The same pattern appears elsewhere. Other view models use `Edit`, `R` or `AnyRead` for what look like the same two ideas, modify and read. The `EntityPermission` names are being consolidated so that modify checks use `Update` and read checks use `Read`. Every call site therefore has to move with them. The checks are probably unambiguous only under one vocabulary.

The fix here is to keep the call as it is and only swap `Write` for `Update`. The surrounding comment still describes the intent correctly. I am not restructuring the empty-state wiring.

Other call sites change the same way: `HasDataPermission`, `HasEntityPermission` in `FormulaInitializeOnClientHelper`, and the grid empty-state callbacks. I still need to check whether the old member names survive in the enum. I also need to confirm that `Update` covers exactly what `Write` and `Edit` used to, since a wider or narrower grant would silently change who sees the removal option.

A test should confirm that a user holding only update rights on ingredients gets `canRemove` true, and a user without them gets false.